In the DevSetDetectionBusiness code that sets and reads the "other" alarms, the local that holds the device flags fetched from the VMS is called devSBFlags. The name suggests flags tied to the SB alarm menu, but the object is the general DevFlagsFromVMS record. Nearby code in the device-setup layer already uses objDevFlagsFromVMS for the same kind of object. Make the naming consistent so a reader does not take this for a separate, menu-specific flag set. Behaviour must not change: the same alarms are sent and read under the same menu and device-type conditions.

Both the set path and the get path for the other alarms do the same thing. They declare a DevFlagsFromVMS local as null and fill it through objDevParams.GetDevFlagsFromVMS. If that call returns null, they return nResult early. Otherwise they check nCallAtMenu against DeviceSetupMenu.NVRVideoAlarm, or _nSDKDefinedDevType against ALVOVIA_DEV_JALVIREX_NVR, to decide whether to send or read the video-lost and network-fault alarms. The logic is fine. The issue is the local's name, devSBFlags. It reads as "SB flags", and that echoes the SB alarm menu mentioned in the comment, even though the object is simply the device's flags from VMS.

Elsewhere in the device-setup helpers the same type is held in a variable called objDevFlagsFromVMS. I'm adopting that name here instead of inventing another short form like objDevice or devFlags. The prefix-plus-type-name style is what the rest of the code is moving toward. It also lets a search for objDevFlagsFromVMS find every consumer of these flags. The same cleanup is going into the sibling files, including the motion-detect area code, which also renames objDevice, so this file should match.

This is a rename confined to each method. I must keep the ref argument, the early-return check and the condition in the if identical apart from the identifier. The existing comments stay as they are, including the Chinese note on the get side. Each method declares its own local in its own scope, so renaming both carries no risk of collision. I should confirm that nothing else in either method still refers to devSBFlags further down, such as inside the guarded block. The compiler will catch any reference I miss anyway.

No test should see any difference. If I want coverage, the behaviours worth fixing down are these. When GetDevFlagsFromVMS yields null, both methods return nResult without touching the video-lost alarm. When the menu is NVRVideoAlarm, or the SDK device type is ALVOVIA_DEV_JALVIREX_NVR, the video-lost set and get commands are issued. Otherwise they are skipped.